Two test classes each carry their own private routine for building a raised party: give heroes through the GM menu, hand out GM food, then feed each hero to level 20 on the inventory's use-food popup. The copies have already drifted. They close the GM menu differently and fall back to different cells when a hero isn't found. The data test also feeds a hero it never adds. I want a single shared way to raise a party that any test can use, taking the heroes to give and the heroes to feed as separate lists, so the copies can't keep diverging.

Right now the story tests' RaiseParty adds three grade-5 heroes, adds three 60102 items, and goes home. The data tests' RaiseParty opens and closes the GM menu through their own OpenGm/CloseGm and adds six heroes. Its feed list is not the same as its add list: it feeds 14001, which it never adds and which is probably already on the starting roster (worth confirming), and it never feeds 14021. Both then run the same use-food flow. The food cell is indexed by counting the ExpMaterial items below 60102, each hero is picked by scanning m_HeroReuseableScroller for its vnum, and then there are up to 15 PressEat/ClickEat taps until the server reports level 20. That duplication is the real problem.

I am moving this onto JobWorld as RaiseHeroes(add, feed). The lists must stay separate, because folding them into one would change what the data test sets up. The number of food items is feed.Length, one per hero fed, which matches both callers. OpenGm/CloseGm belong to one test class, so the helper opens the GM menu through GoodsCanvas.ClickOptionPopup and OptionPopup.ShowGMMenu itself. To close it, it calls OptionPopup.HidePopup while an OptionPopup is still active, at most five times so it cannot spin forever, and then goes Home. The hero-cell fallback becomes 0, as in the story version. If a hero is missing, the wrong cell gets fed, but the level assertion for the intended hero still fails and names it. So the data version's out-of-range fallback is not needed to catch that case.

The two callers then just pass their lists. The data test keeps the explanation of its party as a comment at the call site. A test should pin down that every hero in feed ends at level 20 or higher. It should also confirm that the helper leaves no OptionPopup open and returns to the lobby, so the story test's ticket check and the league battle start from the same state they did before.